In the mirror class of the reflection puzzle, two names mislead readers. The field that holds the next mirror the beam travels to is called as if it were a direction, and the helper that returns the point on the canvas edge where an unobstructed beam ends is named as if it returned a direction. Anyone tracing or changing the beam-linking logic has to stop and work out what these actually mean. The names should describe what they hold and return. Behaviour must not change, and nothing outside this class is affected.

Each mirror keeps a reference, currently named m_SelectedDirection, of type MirrorBase. When light leaves a mirror and reaches another one, that other mirror gets stored in this field, is flagged with m_IncommingLight, is given its incoming direction from the grid, and has InitLight(false) called on it. ResetLine walks down this reference to unlink the downstream chain and then clears it. The loop guard also reads the field on the target mirror: a mirror whose own reference is already set is not entered again. So the field is plainly the next mirror in the chain, not a direction. Likewise, GetBorderDirection takes a Direction and returns a Vector2 that is handed to SetLine, which calls m_Grid.AddLine with it. It returns a position on the canvas edge, not a direction.

I'll rename the field to m_NextMirror and the method to GetBorderPosition. I'm keeping both names inside this class and not adding a wrapper or alias. Both are private, so every use should be within this file: the Start and Default branches, ResetLine, the linking method where the loop guard reaches into another instance's field (legal because it is the same class), and the one SetLine call site. I still need to confirm that no other class reads the old field name through reflection or serialization. It is a private field without a serialization attribute as far as the declaration goes, so Unity probably doesn't serialize it, and existing scenes are probably unaffected.

This is a pure rename, so the beam paths, loop prevention and reset order must stay exactly the same. A useful check is that the project compiles and that existing beam behaviour is unchanged: a beam that hits no mirror still ends at the canvas edge, and re-tracing from the Start mirror still clears the old chain first.